Leaving a level after winning or losing always sends the player to the level-select screen, even when the level was opened some other way. Back from the pass or fail panel should return to whatever screen the level came from, so that level select's own back still leads to the main menu. A test should pin down this flow.

Right now GamePassPanel.back and GameEndPanel.OnBackClick both call gdk_game_manager.loadScene(SceneID.SELECT). That hard-codes level select, whatever the origin. The manager also has blackScene, which goes back to the previous scene. I'll use that in both panels instead of tracking where the level was opened from. It keeps the panels unaware of their callers. In the game-over panel it still runs after the interstitial. The doc comments on both panels change to say "the screen the level was opened from". A PlayLevelTests case that starts from the main menu now lands there, so it needs to wait longer and then click LevelsBtn again.

In the start-flow test I extend the path menu → level select → level 2. Setting GameData.tools to "[3,0,0,0,0]" gives three Quakes. I click btnNormal, use the Quakes and run until the pass panel opens. Its BackBtn must show LevelScene. That scene's own BackBtn must then show StartScene. This pins down that the chain unwinds one step at a time and does not jump.